In RankingManager, some local names no longer describe what they hold, which makes the code harder to read. SetMainState takes a ToggleButton but names the parameter GO, as if it were a GameObject. The two info-box helpers store the UIWindowInfoBox component in a variable called uiConfigRow, which suggests a config row. I want these names to match their types and roles so readers are not misled when they work on the ranking menu or the info popups. Behaviour must stay exactly the same: same animation, same cursor tween, same windows shown with the same arguments.

SetMainState receives a ToggleButton and a RankingState. It calls Animate on the button and then tweens _imgCursor on x to the button's transform position over 0.2 seconds with easeOutBack, finishing in OnCompleteSelectedMenu. The parameter is called GO, which reads like a GameObject and hides that Animate is a ToggleButton method. In the two info-box methods, the value returned by GetComponent<UIWindowInfoBox> is held in uiConfigRow. That name was probably carried over from code that built config rows, and it says nothing true about the object. Neither name causes a bug, but both mislead anyone reading the code.

I'm renaming the parameter to TB, which is short and keeps the uppercase style the method's other parameter, RANKST, already uses. A longer name would clash with that convention. The local becomes uiInfoBox in both overloads, so the name matches the component type and the two methods stay parallel. These are purely local renames. A parameter name in C# only matters to callers that use named arguments, and since no other file changes, callers presumably pass it by position. Still, I want to search the project for any call that names the GO argument explicitly before relying on that.

Each overload has its own local, so renaming one cannot clash with the other. Every use inside each method must move together: the Animate call, the transform lookup in the tween hash, and each ShowWindow call. The switch on RANKST and everything after it do not touch the parameter within the lines I'm editing, but I'll check the rest of the method body for other references to GO. A test would only need to confirm unchanged behaviour: selecting a ranking tab still animates the button and moves the cursor, and both info-box calls still open a cancel-only window with the same title, message, icon and value.